The dialogue command handler in MenuScreenDialogue keeps the parsed arguments of each script command in variables named item1 and item2. Most commands never deal with items: they take cue IDs, durations, path segments, location names or variable names. Further down, a boolean named flag records whether any character's relationship data carries achievement data. These names mislead anyone reading or extending the handler. I want the locals to describe what they hold, with no change in behaviour, so that adding or debugging dialogue commands takes less guesswork. The same kind of cleanup is happening in other menu screens.

Today the command loop splits each command line and keeps the trimmed second and third pieces in item1 and item2. Both default to an empty string when the split is too short. The switch on the upper-cased first piece then passes these values to thirty or so handlers. Some of those handlers do use items, such as CMD_SHOW_ITEM and CMD_GIVE_ITEM. Many do not. CMD_PLAY_SFX resolves a global cue ID. The wait command parses a float with CultureInfo.InvariantCulture and divides it by ffTimescale. CMD_CLEAR_DIALOGUE joins two values into a knot.stitch path. CMD_CHANGE_LOCATION treats the second value as a "true" flag. CMD_GIFT indexes _story.variablesState. The name item therefore describes only a few of the uses, and it sends a reader looking for inventory logic that isn't there.

These are positional arguments of a script command, so commandArg1 and commandArg2 say exactly that. I am keeping the positional numbering on purpose. Naming each argument per command, such as cueId or duration, would mean either declaring new locals inside each case or destructuring inside each case. That is a larger restructuring of a switch that works. It would also risk a case block reading the wrong index. A single generic pair that all cases share keeps the change a mechanical rename.

The same goes for the relationship achievement section. A bool called flag is OR-accumulated over maxRelationships.Keys, based on whether GetRelationshipData(...).AchievementData is non-null. It then decides whether defs gets all the keys or an empty list. Renaming it to anyAchievementData states what the loop computes. I am leaving the |= accumulation as it is. Rewriting it as a LINQ Any() would be shorter, but it is a behavioural refactor I don't need here, even if it is probably equivalent.

Edge cases concern preserving behaviour rather than new logic. Every reference has to move together: the two conditional assignments, the null-free empty-string defaults, and uses inside lambdas. CMD_ACCEPT_MISSION captures the argument inside a closure passed to _OnCompleteCall. If a reference there is missed, the compiler rejects it rather than changing anything silently. The empty-string comparison in CMD_CLEAR_DIALOGUE and the ToLowerInvariant() comparison in CMD_CHANGE_LOCATION must keep using the same variable they test. The pattern variable intVal in CMD_SET_HUB_VAR and the double variablesState lookup in CMD_GIFT stay as they are. I should check that no other identifier in the method is already named commandArg1 or anyAchievementData, so nothing gets shadowed.

Other menu screens get the same kind of cleanup. MenuScreenLocation has placeholder locals in its button-creation loops and a fade coroutine using num, num2, a and b. There the literal fade duration becomes a named constant on the class, and that constant must exist for it to compile. That file is separate work. This file only needs its own renames to be consistent.

Since nothing observable should change, the test is mainly that it compiles, plus a smoke run of dialogue scripts. A useful check runs a script that exercises a one-argument command (play SFX or wait), a two-argument command (clear dialogue with and without a stitch, change location with "true"), and a command with no arguments. Each should act as before, with missing arguments still arriving as empty strings. For the achievement path, relationship changes should still produce the same defs list depending on whether any achievement data is present.